The `playerMovement` methods in the player controller scripts name their horizontal input parameter `horizontalHeight`. That name wrongly suggests a vertical measurement and misleads readers. It should be renamed consistently across all player scripts to describe what it actually carries: the horizontal movement input. Behaviour stays unchanged.

In `PlayerFourFirstStage`, `playerMovement` takes a float called `horizontalHeight`. It sets `playerRigidBody.velocity.x` to that value times `speed`. It then compares the value exactly against 1 and -1 to drive the walk animations, footsteps and `rightcount`. The value is clearly the horizontal axis input, not a height, so the name is simply wrong. The same parameter name and pattern recur in the other stage scripts, including `PlayerSecondStage`, `PlayerTwoSecondStage`, `PlayerTwoFirstStage`, `PlayAnimation`, `PlayerThreeFirstStage` and `PlayerThreeSecondStage`. I'll rename it to `horizontalInput` everywhere so the scripts read alike.

This is a pure local rename. The parameter is scoped to each method, so callers passing the argument positionally are unaffected. Every use inside the body has to change: the velocity assignment, both equality checks, and the `print` in `PlayAnimation`. I'm leaving the exact-equality comparisons alone. Changing how analog input is treated would be a behaviour change, not a naming fix. No test should observe any difference. A compile and a quick play check are enough to confirm movement and animation still respond identically.